Under Mono, the CMDBaseDefinition and CMDPrintAssemblyTypes forms are left out of the form-opening tests. Both grids are bound to image bytes (the product's background image and TypesImage), and Mono's DataGridView makes no column for them. These grids should work on Mono so both forms can be opened and checked. BaseDefinition should show the product's company name and keep it on save. AssemblyTypesPrint should list an assembly's parts along with their parent.

At present the start-up test list keeps CMDPrintAssemblyTypes and CMDBaseDefinition as known exceptions. The stated reason is that Mono's DataGridView does not create a column for image bytes, and the tracking test has a note for the same reason. The fix is for each grid that reads image bytes to declare its own image column. In AssemblyTypesPrint, grdTypes gets a DataGridViewImageColumn named TypesImage, bound to TypesImage. BaseDefinition's product grid probably needs the same kind of column for BackgroundImage, and I still need to look at which column name it binds. I am choosing to declare the column rather than drop image data from the sources, because it keeps the images shown on both runtimes. Once the forms open, the two Known entries and the note in the tracking test come out.

The new test opens BaseDefinition and checks that txtCompanyName reads "Demo". It then edits and saves, expecting exactly one message containing "آيا مايل به ويرايش هستيد؟", and checks that the stored product still has CompanyName "Demo". For AssemblyTypesPrint, it saves a 116 parent and a 117 part and links them through property 117. It clears TypesAllList so the cache is rebuilt, then expects grdTypes to show the single row "درب بدنه", which is the part name followed by its parent's name.